The device class still refers to the old enum member names after the shared device-type and encryption enums were renamed. The earbud type is now `DeviceType.Earbuds`, the unidentified type is `DeviceType.Unknown`, and the no-encryption value is `DeviceEncryption.Unencrypted`. Until every reference is updated, the service does not compile. The class needs to use the current names so that color-code setup, primary/peer earbud handling, multicomponent state and firmware-name postfixes behave exactly as they did before the rename.

This class branches on `DeviceType` in several places. Initialization sets the primary and peer earbud sides only for earbuds. `SetColorCodeAsync` returns early unless the device is unidentified, a headset or earbuds. `GetMulticomponentStateAsync` returns early unless the notification's device type is earbuds. `GetPeerDeviceDataAsync` runs only for earbuds or unidentified devices, and for unidentified devices it also checks the USB connection and the earbud peer connection status setting. The firmware naming logic adds an "-unencrypted" postfix when the encryption value is the "none" member. All of these still use `Earbud`, `Unidentified` and `DeviceEncryption.None`, which no longer exist in the shared enums.

The fix is a straight rename: `Earbud` becomes `Earbuds`, `Unidentified` becomes `Unknown`, and `None` becomes `Unencrypted`. No condition changes, so every `==`/`!=` comparison and every `&&` chain keeps its meaning. I could remap through string names or add alias members to the enums. Aliases would keep old names alive and blur serialization, so updating the references directly is cleaner. One risk needs checking: if the enums are serialized by name, for example if the `DeviceSettingRequestData` that the new certificate setting builds in code with `device.DeviceType` is sent as JSON, stored or external values spelled the old way could stop deserializing. That needs a look.

Other files probably reference the old members too, so I need a project-wide search for `DeviceType.Earbud`, `Unidentified` and `DeviceEncryption.None`. Tests should confirm three things. Earbuds still trigger the side assignment and the peer data fetch. An unknown device over USB with an empty peer status still exits early. An unencrypted device still gets the "-unencrypted" postfix.